The title screen code still has a few odd literal forms that make it harder to read. The right border's vertical scale uses a cast double, and the hover handler computes its frame number as a sum. Both should be written plainly, with no change in behaviour.

In the title screen setup, mcBorderR.scaleY adds (float)0.1 while the line above it for scaleX already uses 0.1f. Both produce the same float. In onButtonHover, a clip with alpha exactly 1 calls btn.gotoAndStop(1 + 1), which is just frame 2, the hover state the comment describes. Neither form changes the result. They only make a reader stop and check what is meant. The same kind of tidying is happening across the project: redundant casts to Component or Object are dropped, parenthesised literals are unwrapped, and a comparison against a constant true flag is removed. So this file should follow the same style.

I write the scaleY offset as 0.1f so it matches scaleX, and I use a plain 2 for the frame. I am keeping the structure as it is: the alpha == 1 check, the -1 start offsets and the +5 overlap all stay. Outputs do not change, so no new test is needed. A quick visual check that the right border and the hover frames look as before is enough.